Sending a file to the printer with SendFileToPrinter fails when some other process already has that file open for reading only. The same happens when computing a file's MD5 hash. Both calls only read the file, so they should still work while another reader holds it open. Tests should cover this case.

SendFileToPrinter opens its source with new FileStream(szFileName, FileMode.Open) and passes no access argument. That constructor defaults to ReadWrite access. If another handle is already open with FileShare.Read, the open is refused, because we ask for write access the other handle does not share. MD5Computer.Compute(string) has the same problem. It also hands the stream to Compute(Stream) and relies on that method to close it, so if reading throws, the handle probably leaks. The fix is to ask only for FileAccess.Read. I am not passing a wider FileShare, since only read access is needed. In Compute I also wrap the stream in a using block so it is closed on failure as well.

In the printer test, I wrap the existing SendFileToPrinter assertion in a FileStream opened with FileAccess.Read and FileShare.Read. That proves the call still succeeds while another reader is active. The expected printed byte sequence stays the same, so the test also checks that the content is unaffected. The MD5 test gets the same wrapper around the file-based Compute call.